Several small 2D UI behaviours have no test protecting them. A focused landscape list let go with an item already centred should leave it there. A non-fixed slide list should move its target vertically and refuse to go past its bounds. A number display should draw a first value that equals its default. A timer should tick when it reaches a whole-second trigger. A confirm dialog whose cancel action opens a new question should keep that question's buttons working. A tips window shown again should stay up for its own full time. These are easy to break without anyone noticing, so each needs a regression test.

The test class already drives the engine through touch and time. It can set touches with `At`, advance with `Engine.Frame` and `Engine.Run`, tap with `Tap`, and build parts and prefabs through `Part<T>` and `Prefab<T>`. What it cannot do cleanly is a drag. Every existing gesture is a single tap. The list and slide cases need one finger that goes down, moves through a few points and lifts. So I want a small private helper, `Stroke`, that takes points, sends `Began` for the first, `Ended` for the last and `Moved` for the rest, and calls `Engine.Frame` after each. It keeps each test to one line of gesture.

For the focused list I build a five-item list with `List(5, 0)`, add `UILandscapeListFocusedController`, then drag right by 20 and back to 0 before releasing at 0. The list is centred at release. After a second of settling, item 0 should still be at local x 0. This pins down that a release with no net offset does not snap to a neighbour or drift.

For the slide list I set `isFixed` to false, give it a target object, a touch rectangle of 854 by 480, and bounds from (0, -100) to (0, 100). A drag up by 50 should move the target's y to 50 and leave x at 0. A second drag of 80 would take it to 130, past the top bound of 100. The test expects the move to be undone, so the target stays at 50 rather than clamping to 100. That is the behaviour the test should fix in place, and I should check `SetBounds` and the drag handling agree with it before relying on it.

`NumberCreater.ShowValue(0)` on a fresh part should produce exactly one `Sprite` child. The risk is an early-out that skips drawing when the new value equals the stored default, which would leave nothing on screen. `Assert.Single` catches both zero and duplicate digits.

For `Timer` I construct it with (0, 2). The exact meaning of those arguments still needs a look in the class. I hook `tick`, start it, and step 90 frames, calling `timer.Update` after each. Expecting exactly one tick checks that reaching a whole-second trigger fires once and is neither skipped by a strict comparison nor doubled. How much time 90 frames covers depends on the engine's frame step, so I should confirm it passes the trigger only once.

The confirm case opens a window whose cancel callback calls `InitialWindow` again with a new ok action. I give the prefab's ok and cancel buttons positions and sizes so taps can reach them. After the open animation I tap cancel at (100, 0), wait, then tap ok at (-100, 0), and expect the new ok action to have run exactly once. This guards against closing logic that runs after the callback and clears or hides the freshly set buttons.

For tips I show one message, wait 1.5 seconds and show a second. The window must still be active 1 second later, which is only 2.5 seconds after the first show. It must be gone 1.5 seconds after that. So the first show's timer must not hide the second. The work only touches this test file. If any of these fail, the fix belongs in the component, not in a looser assertion.